The shared thread helper in Radeo.Utilities, StartThread, copies the caller's action state (user, user name, IP address, web server, permissioning flag) onto every new thread. That ties generic utility code to per-request application state. StartThread should only run the named method in the background and report its status.

Today StartThread captures Utility.ActionSender in a small nested ActionStateCopy class. The new thread calls Apply, which copies User, UserName, IPAddress, WebServer and PermissioningEnabled onto its own ActionSender before running InvokeMethodOnThisThread. That is the only reason this helper needs Utility.ActionState. The action-sender concept probably belongs with the application or data layer rather than the shared utilities. Several files also import a separate Utility (ZenriNex has one), so they need an explicit alias for Radeo.Utilities.Utility to stay unambiguous. I am adding that alias in most files where Radeo.Utilities is imported.

I am removing the copy instead of moving it behind a hook, because StartThread should not know what "who runs the action" means. The cost is that background threads no longer inherit the caller's identity or permissioning setting. Callers that relied on this still need a look, and they will have to set that state themselves. The status handling stays as it is: Finished is still set in the finally block. A test should pin down that StartThread runs the target method with its arguments and ends with status.Finished true, with no action state involved.